DataColumnConfig.ParseValueToString mishandles rows whose column value is DBNull. Generated SQL for such rows should carry the literal NULL instead of a quoted or malformed value, so null strings and numbers survive a round trip. A test should cover this.

Right now ParseValueToString branches only on the column's DataType. Strings get quoted with single quotes doubled, dates get formatted through a zh-CN DateTimeFormatInfo, and numbers are passed through. Nothing checks whether the cell holds DBNull. For a null string column that probably yields empty quotes instead of NULL, and a null numeric probably becomes an empty token, which breaks the SQL statement. I'll check r.IsNull(col.ColumnName) once at the top and return "NULL" before any type branch. That covers every data type in one place instead of patching each branch. While in that code I'm also switching the date pattern to HH, since hh drops the afternoon hour. The existing test already expects '2020/1/2 13:04:05'.

In the existing test I'll add a row through table.Rows.Add(null, null, null). The test should assert that both the string column "S" and the numeric column "N" come back as the unquoted "NULL". That pins the null check ahead of the string-quoting branch.